The test comments in the JobTests9 class each begin with a label such as "J58:" or "J70:" in front of the sentence that says what the test checks. These labels mean nothing to anyone reading the tests. They refer to some outside numbering that the code does not explain, and they drift as tests are moved or renumbered. The comments should read as plain descriptions of the behaviour each test pins down, with no bookkeeping prefix. Someone scanning the file should see only what the window under test does.

Each [Fact] in JobTests9 has a comment above it that starts with a tag like "J58:", "J59:" and so on up to "J70:". After the tag comes a lowercase sentence describing the window being driven. The sentences cover the faction escort window, the wings window, the fund window, lucky chest, top war rank, escort car, compound, change life, boss, treasure, fly up and flower. The tags are not used by the test runner, by xUnit, or by the test method names. Those names, such as TheFundWindowShowsTheCardsAndClaimsTheAward, already say what the test is.

The tags are noise. They point at a job list that lives outside the code, and the numbering already has a gap: there is a J61 and then a J63. That gap is exactly the kind of thing that makes a reader go looking for a missing test that may never have existed. The clean fix is to drop the tag and let the sentence stand alone. Because each sentence then opens the comment, its first word gets a capital letter: "The faction escort window…", "The wings window…", and so on.

I could have swapped the tags for something more meaningful, such as a trait attribute or a region heading per window. That adds structure nobody asked for, and the method names already carry the identity. A smaller alternative is to keep the numbers but put them at the end. That still leaves the unexplained gap. Plain prose is the least surprising result and matches the class's leading comment, which is already untagged.

The edit is purely textual. Only the first line of each comment changes. Continuation lines stay exactly as they are, such as the wings comment's second line about buying only the missing feathers (5 needed, 2 held: 3 at 10 gold). The text after each tag stays word for word apart from the capital letter. No method name, attribute or test body is touched, so the test behaviour cannot shift. I should check that nothing else in the project searches for these "Jnn:" markers, such as a script or a doc cross-reference. If something does, it probably needs updating along with this file. The other test classes with similar numbered comments probably want the same treatment so the convention stays uniform, and I'll look at those too.

One edge case is a tag sitting mid-sentence or inside a multi-line comment. Here every tag is at the very start of a comment's first line, directly after "// ", so removing it leaves a well-formed sentence in every case. I also need to confirm no comment refers to another test by its J-number, since removing the tags would leave such a reference dangling. Nothing in these comments does.

No new test is needed. The change is comment-only, so the existing tests should build and pass unchanged, and that is the whole check. If anything, a quick search of the file after editing should confirm that no "// J" prefix remains, so the cleanup is complete rather than partial.